When a device's SD card is shown as a drive only after the USB device was already found, the device is never joined to its card. It gets no drive path, it is not mounted, and it is not loaded. Any card that appears later should be matched to the device with the same serial number and then loaded.

Right now HandleSDMountEvent only compares each device's DevicePath with the drive in the event and sets Mounted. DevicePath is only filled in once, when the device is added, by FindSDCard. That search also sets DevicePath and Mounted for every Microchip disk it walks through before the serial check. So a card that shows up later never gets a DevicePath, and the match can even land on the wrong card. The fix has to live in the devices class: FindSDCard loses its serial parameter and becomes internal, and a JoinSDCard helper joins a drive only when the disk ID holds the serial from the last part of DeviceIDCompositeDevice.

In the WMI handler I want to call FindSDCard for every device on creation events, before the DevicePath comparison. That way the newly joined device is marked mounted in the same pass. I call FindSDCard rather than matching only the event's drive because the event gives a logical drive, not the disk's PNP ID. Loading should happen only for a listed device that had no DevicePath before, so a remount does not reload it. The test should feed a disk ID with the wrong serial and check that the device stays unjoined. Then it feeds the right serial and checks DevicePath, Mounted and the loaded configuration.